The generated controller files in the Directory MVC project carry long lists of using directives that no code in those files uses. They pull in namespaces from Fenlalio.ReferenceData, AlneDex.Mvc.Community, CYRAREX and many other libraries. This makes the files noisy, hides what each controller really depends on, and ties the project to assemblies it may not need. I want each generated controller file to import only the namespaces it actually uses. Behaviour should stay exactly the same.

At the moment the header of this generated controller, which sits in the AlneDex.Directory.Mvc.Operations.Controllers.Generated namespace, imports many Fenlalio namespaces. Among them are Constants, MvcExtensions, ModelBinding and its FilterBindingEngine, SearchExportModel, SecurityPrincipals, Services, SessionBase, Utilities, several ViewElements sub-namespaces such as Emails, TagModel, Validators and Wrappers, and five Fenlalio.ReferenceData.Mvc namespaces. They look like a fixed block that the generator emits into every file. The sibling CompanyProfiles generated controllers have the same kind of oversized block. None of the code in this file appears to use those namespaces. I still need to check that against the class body before I drop them.

I am only trimming the imports. I am not adding aliases or fully qualifying names. I keep the directives that the body probably relies on: Collections, Extensions, Helpers, MvcLib.Controllers, Resources, Expressions, ViewElements.Elements and Triggers, plus the System ones. The main risk is extension methods. A using that looks unused can be what brings an extension method into scope, so the project has to compile cleanly after each file is trimmed. A second risk is that removing a namespace changes which overload or type name the compiler picks. A clean build with no new warnings is the check for the first.

The other generated controllers need the same cleanup, and so do the generator templates, or the next regeneration will bring the old block back. That template part still needs a look. There is no runtime behaviour to test, so the check is a successful build plus the existing controller tests passing unchanged.